The extended textbox swallows its own events. Code that subscribes to KeyDown, KeyPress, GotFocus or Leave on it is never notified, because the control handles these itself. A second minus sign can also still be typed at the start of text that already begins with one. Subscribers should hear every event, and a duplicate leading minus should be refused.

ExtendedTextbox overrides OnGotFocus, OnKeyDown, OnKeyPress and OnLeave but never calls the base methods, so the standard events are never raised to handlers. I'll add the base call to each. Order matters: in OnGotFocus I call base first. In OnKeyDown, OnKeyPress and OnLeave I call it last, so subscribers see the final state. That means KeyPress handlers see e.Handled already set when a key is refused, and Leave handlers see the trimmed Text when belnezaTrimSpaces is on. A test should subscribe to all four events, type a refused character, focus, set padded text and leave. It should then assert the exact sequence, including "KeyPress refused True" and "Leave 1".

For the minus sign, the code only rejects it when SelectionStart > 0. At position 0 it doesn't look at what follows. I'll also reject it when SelectionLength is 0 and Text already starts with mtMinus. If the selection covers text, the typed minus replaces it, so it's still allowed. A test should cover both the refusal and the replace-selection case.